In the plate adapter settings, clearing the adapter selection, or picking an adapter that has no template list, leaves the associated and available template lists showing the previous adapter's templates, so users see links that do not belong to the current choice. Associating templates with no adapter selected also fails instead of doing nothing. The lists should always match the current selection, empty when there is nothing to show, and associating with no adapter should save nothing.

In the SelectedPlateAdapter setter, UpdateViewableAssociatedPlateTemplates and UpdateViewableAvailablePlateTemplates run only when the new value is non-null and has a PlateTemplates list. Otherwise the viewable lists keep the old adapter's items, while CanAssociatePlateTemplates and the tooltip are still refreshed. So the buttons and the lists can disagree. In the associate path, only the Add loop checks SelectedPlateAdapter. The lines after it read SelectedPlateAdapter.Id and PlateTemplates unconditionally before calling _settingsFacade.UpdateAdapterPlateTemplateLinks, so reading Id throws when no adapter is selected.

I will have the setter rebuild both lists on every selection and let the update methods produce empty lists when there is no adapter or no template list. I prefer that to clearing the lists inside the setter, because the same methods run after association too, and keeping the null handling in one place avoids two versions of "empty". I still need to confirm that both update methods actually tolerate a null adapter and a null PlateTemplates and clear their output. For the save, I will move the id collection and the facade call inside the existing adapter check. It will keep sending the whole current PlateTemplates id list, not just the added ones, so the stored links match the adapter after the adds. The trailing refresh of the viewable lists stays outside and runs in both cases.

Tests should cover three cases. Selecting an adapter with templates and then null should leave both viewable lists empty. An adapter whose PlateTemplates is null should give empty lists. Running the associate action with no adapter selected should not throw and should never call UpdateAdapterPlateTemplateLinks, while a normal association should send the full id list.